The PrnQryStt enum has duplicate members for the same status: None, NONE and NotDefined, and Delivered/PrnQryStt_Delivered, InProcess/PrnQryStt_Inproc, WaitingForDoc/PrnQryStt_WaitForDoc. Different code compares against different spellings, so a status can quietly go unmatched. I want one name per status, used everywhere.

The mail text builder picks a localized status string by comparing info.PrnQryStt against PrnQryStt_Delivered, PrnQryStt_Inproc and PrnQryStt_WaitForDoc. Those members have values 5, 6 and 7. The plain Delivered, InProcess and WaitingForDoc members have 3, 4 and 9. If the status is set to one of the plain names, the comparison fails and the mail shows "-". The two filtering loops have the same kind of split. One treats NotDefined as "no previous status" and the other treats NONE that way, while None = 0 is probably the default.

I'll keep the plain names and drop the prefixed ones along with NONE and NotDefined. Removing them makes the compiler flag every leftover use. I'm leaving the numeric values of the kept members as they are, in case they are stored or serialized. Anything that still holds 1, 2, 5, 6 or 7 needs a look, since those values would no longer map to a name. Both filters have to compare against None, and I'm tidying the MailAddrType.GOV spelling while I'm at it. A test should check that each of the three statuses produces its text, and that records whose previous status is None are kept.